Tournament points are being moved to per-lake tracking, and the browse-all-data screen is being reorganised. The Aldedex data recovery screen in the design console still uses the old tournament-points getter and the old browse screen, so it no longer builds. It should keep showing and setting a player's overall tournament points, and its browse button should still open the save's game data.

Right now the recovery screen's "Tournament Points" int field reads `LoadedGame.GameData.Player.GetLakeTournamentPoints()` with no argument. Its setter first removes the `SupportTournamentPointsID` entry from `LakeTournamentPoints`, then reads the remaining total with the same call, and stores the difference from the target. `GotoBrowseAllDataScreen` pushes `DesignConsoleBrowseDataScreen`. The getter now takes a lake argument, since awards credit points under a lake ID, with an empty ID when no lake is given. The browse screen is being renamed to one specific to game data, and `DesignConsoleUserDataScreen` gets the same update.

I pass `null` in both getter calls because this field is meant as a single overall value, not one lake's. I'd rather not add per-lake fields to the console yet. I still need to confirm that `null` means a sum over all entries, including the support entry. If it meant only the no-lake entry, the delta would be computed against the wrong base. A test should pin down the example from the comment: with other lakes at 120, a target of 150 stores 30 under the support ID, a target of 100 stores -20, and a zero delta leaves no support entry. It should also check that the browse button opens the renamed screen.